The tree view that lists measure-type architecture (the data set with Name, ID and VMMeasureTypeArch columns) is set up differently from the other architecture tree views. It picks its tree identification, the Name column's subtype in full rescan and the view mode that strips extra columns by its own choices. It should follow the same conventions as its sibling trees, so rows, the Name cell and the reduced column layout behave consistently.

Right now this builder sets treeDs.TreeInfoType to DSTreeInfoType.Name. It gives the Name column AlfaDataSetColSubType.Name when RescanMode is Full. It removes every column but the first when ObjectViewMode is Category. Four of the six sibling builders I'm aligning with move to DSTreeInfoType.RowId. They also settle on the current AlfaValueType, SubType and ObjectViewMode members. This one still uses values the others no longer use. Keying tree rows by name is also fragile, because two architecture elements can share a name. So I switch to RowId. I make the Name column a plain Text subtype in full rescan, and I tie the column-stripping branch to ObjectViewMode.ObjectView.

I want to keep the edit small. The columns and their order stay as they are: Name and ID as strings, and VMMeasureTypeArch as a reference. The downward-counting removal loop also stays. Only the three settings change. The comment above the loop still talks about "category mode", so it probably needs rewording to match. I still need to check that ObjectView is the mode callers actually set for this screen. A test should build the tree in full rescan and confirm RowId tree info and the Text subtype on Name. It should also check that only the first column remains in ObjectView mode, and that all columns stay in any other mode.